The OPFH Excel export stops early when the sheet has scattered blank tax-ID cells: it quits after the 22nd blank overall, not the 22nd in a row, so later producers are never filled in. Also, when the export reports errors, the export button stays disabled and the user cannot retry.

The loop walks from row_init toward hoja.Rows.Count. When a row's tax-ID cell is blank, it increments conseguidosOpfh and continues. Nothing ever resets that counter, so the stop condition really counts all blanks from row 7 on. The comment even documents this. A sheet with gaps between producer blocks can hit the limit long before the real end of the data. The fix is to reset conseguidosOpfh to zero as soon as a row with a tax ID gets past the blank check, which makes the count consecutive. The loop still needs that limit, because without it the loop would run over every row the sheet can hold. I also update the comment so it describes the consecutive rule.

Separately, when LiteralManager reports errors, the code shows the messages but never sets BotonExportarOpfhIsEnabled back to true, so the user is stuck. I re-enable the button in that branch. A test should use a sheet with more than 22 total but fewer than 22 consecutive blanks and check that rows after the gaps are still written. It should also check that the button is enabled again after an export that fails with errors.